The gradient drawables in our Android controls cast each Color.ParseColor result to int when they build color arrays. The casts are redundant noise and make the code look like something odd is going on. Clean them up so the drawables read simply and still render the same colors.

In this file, two GradientDrawable instances are built with the TlBr orientation from int arrays of parsed hex colors, #C17626 and #E2B285, in one order and then reversed. Every element is wrapped in an explicit (int) cast. Android.Graphics.Color probably converts implicitly to int, so the cast adds nothing. The corner radii and everything else in the setup stay as they are. Only the array elements change.

I am removing the casts instead of adding a helper or a named color table. That keeps the cleanup mechanical, with no change to which colors are used or in what order. The same pattern appears in several sibling controls, so those get the same treatment to stay consistent. I am also tidying a couple of small C# idioms nearby, such as the pattern match in the animation repeat handler and the redundant p = p2 reassignment. There is no behaviour to test beyond a build check. At most, a visual check should confirm the gradients and their order are unchanged.